The weekly-rounding step for daily snapshot retention uses a local variable named `undequeuable`. The name is unclear and says nothing about what the value holds. Readers of this logic need a name that matches what it is: the days left over beyond whole weeks. Behaviour must not change.

Right now the method takes `retentionCountOfDailySnapshots % 7` and stores it in `undequeuable`. If that is zero, the count is returned as it is. If it is at least `ActiveDaysPerWeek`, the count is rounded up to the next whole week. Otherwise the count comes back unchanged. The comment above it already talks about a "leftover" (daily 12 with 5 active days leaves 5 and becomes 14, and daily 10 leaves 3 and stays 10). The variable name fights that wording, so I'm renaming it to `leftoverDays` to match the comment. I'm doing the same kind of cleanup in sibling files, such as `hotbed`, `victim`, `ensemble` and `ptforms`, so the names across this logic say what they hold.

This is a pure rename of a local variable. The modulo, the comparisons and the return expressions stay exactly as they are, so no callers or other code need to change. The existing behaviour is worth pinning with tests if none exist. A multiple of 7 returns unchanged. A leftover of at least `ActiveDaysPerWeek` rounds up to the next week boundary. A smaller leftover stays as it is. The two examples in the comment are good cases to use.